SetCharacterFlagAura, like RootAura and StunAura, has no constructor that takes the aura info, apply context and an optional override of the args. Without one it cannot be built the same way SimpleAura is, with its own typed state. It should be constructible through that common pattern.

The class reads its args and state by casting BaseState, as SetCharacterFlagAuraArgs and SetCharacterFlagAuraState. That cast only holds if the base was given the right state object when the aura was built. SimpleAura already has a constructor of the form (EntityAuraInfo, ApplyAuraContext, AbstractAuraArgs? overrideState = null). It resolves the args with AuraArgsHelper.GetArgs from either the override or info.GetStateArgs.Invoke(context), then passes a state into the base. I'm giving SetCharacterFlagAura, RootAura and StunAura that same signature, so whatever creates auras can treat them all alike.

Each one builds its own typed state, here new SetCharacterFlagAuraState(info, args). A plain AuraBaseState would not work, because the State cast would then fail. The override takes precedence over info's args. GetArgs probably rejects args of the wrong type; that needs a look. SimpleAura's use of the maxStack parameter name also needs a look. A test should confirm that an override reaches CurrentArgs and that State casts cleanly.